The bar-chart print form still reaches into the main form under an old name (`meltalio`) and through old member names for the connection settings, mode flag, count combo, caption colour and diagram checkboxes. The rest of the code, including the statistics loader and the report form, goes through `zeefaktur` instead. This print form no longer lines up with that and probably stops the project from building. It should read the same colours, date range, count, options and database settings from the current contract form. Printing should then work again and draw exactly as before.

Right now this print routine builds its brushes and pens from label back colours on `My.Forms.meltalio`. It also builds its connection string from that form's `DatabaseServer`, `DatabaseName`, `DatabaseUser` and `DatabasePassword`. The query text comes from `diagbkanzahlcombo`, the two date pickers and the `AccessMode`/`diagbkzuchtcb` pair, and drawing of values and legend depends on `diagbkwertecb` and `diagbklegendecb`. The form name `meltalio` is unclear to me. It matches nothing else I'm touching. The other code that feeds these same controls all talks to `My.Forms.zeefaktur`, so this file is the odd one out.

The cause is simply that this print form names the main form differently from the code that fills it. The settings loader fills `zeefaktur.diagbkschriftlab`, `diagbkanzahlcombo` and `diagbkbalken1lab`/`diagbkhintergrundlab` from the user's stored preferences, and it connects via `DatabaseServer`, `DatabaseUser` and `DatabasePassword`. If this print form keeps pointing at the old names, it either fails to compile or reads a form instance nobody populated. In that case the printed chart would use default colours and an empty connection. So I repoint every reference to `ContractForm`: `DatabaseServer` becomes `ServerName`, `DatabaseUser` becomes `UserName`, `DatabasePassword` becomes `Password`, `AccessMode` becomes `ContractMode`, `diagbkanzahlcombo` becomes `CountComboBox`, `diagbkschriftlab` becomes `DiagramCaptionLabel`, `diagbkzuchtcb` becomes `DiagramBreedingCheckBox`, and `diagbkwertecb` becomes `DiagramValuesCheckBox`. Members that kept their names, such as the date pickers, the background and bar labels, and `diagbklegendecb`, only change their owning form.

I could instead add old-named forwarding properties on the contract form so this file stays untouched. That would leave two vocabularies for the same controls, and the loader and report form are moving fully to the new names. Passing the colours, dates and options into this form as parameters would decouple it from the main form. That is a larger redesign, though, and it would make this form differ from its sibling chart code. Matching the existing pattern keeps the change mechanical and easy to review.

Nothing about the drawing or the query should change. The rectangle sizes, fonts, the `Substring(0, 10)` date formatting, the `AddDays(1)` on the end date and the order of the SQL fragments all stay as they are. One thing I still need to check is that `ContractMode = 1` means the same thing that `AccessMode = 1` did. That condition decides whether the customer-number filter is appended, so a shifted meaning would silently widen or narrow the printed data. I also want to confirm that `diagbkvonpicker`, `diagbkbispicker` and `diagbklegendecb` really exist on `ContractForm` under those exact names, because I haven't seen them referenced there elsewhere.

Other chart print forms and statistics helpers may still refer to `meltalio` or `zeefaktur`. A project-wide search for both names, and for the old member names, should come before I consider this done. Otherwise the build may break one file further on.

For testing, the first check is that the project compiles with no remaining references to the old form. Beyond that, a print run after the preferences load should show the stored bar, background and caption colours. It should also respect the selected bar count and date range, and show values and legend only when their checkboxes are ticked. A run with the breeding box unchecked in contract mode 1 should restrict the data to the current customer, as it did before.